The purchase-complete reward panels (chest-more, coin, attend, level-up chest and probably others) set their amount and price labels through the `SetContent` helper rather than writing the label text directly. We want every one of these panels to assign the final string straight to the label. What the player sees must not change: the same amounts, the same thousands-separated money values, the same "price currency" text, and a blank amount while the panel starts up. This lets the panels stop depending on the helper.

In `PanelRewardChestMore`, each reward branch fills `lblAmount` through `SetContent`. Round and Coin pass an interpolated product of `reward.number * multiply`. The money item tids 1, 2, 6 and 7 pass the format string "{0:#,0}" plus that product. The default branch passes the plain product. `OnStart` uses `SetContent` to fill `lblPrice` with price and currency and to clear `lblAmount`. The sibling panels follow the same pattern. I don't know exactly what `SetContent` does inside, so I will check it before relying on it. I'm probably removing this dependency so the helper can be retired or kept out of these panels.

The plain fix is to assign `.text` directly. Where the helper received a format string plus an argument, I have to call `string.Format` myself with the same "{0:#,0}" pattern so money amounts keep their grouping separators. The helper may have done more than set text, for example refreshing layout or handling null. I need to read it and confirm that nothing the panels depend on is lost. `PanelRewardAttend` already guards `lbl != null` in its default branch, and I keep that check. This file has no guard, so a missing `lblAmount` would fail here just as it would with the helper call. Grouping output from `string.Format` depends on the current culture, as it probably did before.

The other reward panels and any remaining callers elsewhere also need converting, and I should search the project for them. A test should check the label text for each reward type: a money tid with a large number shows grouped digits, Round and Coin show the raw product, the price reads "price currency", and the amount starts empty.